The private method that reads mapping files is spelled ReadCVSMapping, while the format it handles is CSV and the component it uses is CSVReader. The typo makes the code confusing to read and search. The method name should spell CSV correctly.

StartMapping calls the private mapping reader twice. The first call reads the common mapping file from GetCommonMappingFile, if one is returned. The second reads the model's local mapping, found by changing the file's extension to .csv, if that file exists. The method's name, ReadCVSMapping, transposes the letters. Everything around it says CSV: the extension, the CSVReader component it adds, and the comments. Someone searching for "CSV" in this class would miss the method.

The fix is a plain rename to ReadCSVMapping, at the declaration and at both call sites in StartMapping. The method is private, so other classes should not call it. A reflection or string-based lookup could still break, so a quick project-wide search for the old name is worth doing. Behaviour does not change: each call still adds another CSVReader and reads the given file. No new test is needed beyond confirming the code compiles and mapping still loads.